The indicator editor's preview polling uses bare 50 ms delays, hard-coded in three places. Two sit in the preview-result wait loop and one in the chart-ready start retry. The comments reason about the timeout budget in terms of that number, but nothing ties them together. The delays should become named, tunable values so the polling budget can be read and changed in one place.

Today the preview-result poll waits a literal 50 ms in two spots. One is when the image status reports IsLoading. The other is when the chart has produced no result yet. Its comment says the total wait is roughly PreviewResultMaxAttempts × 50 ms before the "效果图计算超时" message is returned. The chart-ready start loop retries with its own literal 50 ms before giving up and returning false. The three copies only agree by accident, and anyone tuning the timeout has to find each one.

I am giving the result poll a PreviewResultRetryDelayMs constant, used in both of its waits so they stay in step. The start retry gets a separate PreviewChartReadyStartRetryDelayMs constant, because it is a different loop and may need different tuning. I keep both at 50 so behaviour does not change. This follows the same treatment probably being applied to other magic numbers elsewhere. The nearby comment still says "50 ms" and should be reworded in terms of the constant, or at least checked. A test should pin that the timeout path still returns the not-started result after the attempt budget runs out.